Each simulated fresh start of the app in our tests should look like a real restart after the process ended. Today a popup left open or a board still linked by an earlier test carries over into the next start, so tests depend on their order. Collections put back after a test should also match exactly what was saved.

Right now `Start` only re-runs `MainApplication.OnCreate` and launches `MainActivity`. It does nothing about `PopupNavigation`'s stack or `BleManager.Instance.ConnectedDevice`, which live beyond the activity. The equipment tests handle this themselves: their `Open` pops every popup and disconnects the linked board, because the equipment operations keep the link when the page closes. Any other test that calls `Start` after one of them still inherits that leftover state. I'm moving that cleanup into `Start` itself, so every start pops the popups first and then disconnects the linked board. The equipment `Open` then only needs its own disconnect after logging in, which covers a link the last run was still making. Both checks guard on there being something to clear, so a start with nothing left over still works.

The equipment tests' `Keeping` helper is moving to the fixture. It restores records with `Replace` and a predicate that matches nothing, whereas the fixture's own restore uses `Add`. I'm making the fixture use the `Replace` form too, since that is what the equipment tests relied on. My guess is that `Add` does not put a record back unchanged, but that needs a look. A test should chain a popup-opening, board-linking test with a later `Start`, and check that no popup remains and no device is connected. It should also check that restored records equal the saved ones.